The UI annotation manager carries its own private copy of the routine that reapplies a saved annotation's visibility and selectability, duplicating the base manager's logic. Visibility restoration should come from one place so the two classes cannot drift apart when this behavior changes.

PdfAnnotationManagerUI derives from PdfAnnotationManager, and both declare a private SetInternalVisibility(PdfLoadedAnnotation). The UI copy selects the annotation's page, finds the live annotation by Guid among AnnotationManager.GetOrderedAnnotations() (saved indices shift after deletions), then copies Visible and CanSelect onto it. The base version starts the same way, selecting the page, and the subclass is probably meant to share it. Because the base method is private, the subclass cannot reach it, which is presumably why the copy exists.

I will make the base method internal and delete the subclass copy, so calls in the UI class bind to the inherited method. Protected would also work. Internal keeps it out of the public API and still lets other assembly code call it. I still need to check that the base body matches the copy: Guid lookup, null checks, and CanSelect. A test should hide an annotation, delete an earlier one on the same page, restore, and confirm the right annotation gets both Visible and CanSelect.